Opening the 基112续表1 sheet fails. The code that builds its query always writes a data-check note beside the output file, but opening a sheet has no output file, so there is no path to use. The note should be written only on export, and opening the sheet should still work.

When the template name contains 基112续表1, this branch builds the note file name from the directory part of `path`, found with `path.Substring(0, path.LastIndexOf(@"\"))`. It writes the note and then falls through to the query below. Exports pass a real output path such as "D:\out\J112.xlsx", but opening the sheet probably passes null. Calling `LastIndexOf` on a null path throws, so the sheet never loads. The note is only useful next to an exported file, so the right fix is to skip the note whenever `path` is null. The query code after the branch must still run in that case. I will not make up a fallback directory.

I will add `path != null` to the condition and update the comment to say that only exports write the note. A path with no backslash still breaks `Substring`, and the comment already warns about that. A test should check two things: opening 基112续表1 with a null path returns the query without writing any note, and an export still writes "123数据核查结果说明及建议.txt" into the output file's folder.